The generated PasswordPolicyManagementBulkAction controller file, along with its sibling generated files, carries using directives it no longer needs. They add noise and compiler warnings, and they tie the file to namespaces it does not use. Trim them without changing any behaviour.

PasswordPolicyManagementBulkActionControllerGenerated imports several namespaces that nothing in the file appears to reference: AlneDex.Common.MvcLib, AlneDex.Mvc.Common._Master.Controllers, AlneDex.Mvc.Users, Fenlalio.AccessController.Rendering.MvcBase and Fenlalio.ReferenceData.Mvc.Models.Services. The class derives from CommunityManagementControllerBase over PasswordPolicyManagementBulkActionModel. It still needs the Community.Users.Models, Community.Resources and System.Web.Mvc imports, so those stay. I am removing only the directives I can confirm are unused. Nothing else in the file changes.

The main risk is that CommunityManagementControllerBase, or an extension method the class calls, resolves through one of the dropped namespaces. Nothing would fail at runtime, but the build would break. So the check is a clean compile of the whole project, and I need to look closely at where the base type lives. The sibling generated files, including the one with the InitializeModel call change, get the same cleanup and need the same compile check. No behavioural test applies beyond the build succeeding.